The pause menu's button labels, and the particles that spawn around the highlighted button, sit off-centre. They are measured with one font but drawn in another. The labels should be centred on the camera, and the particles should spread across the actual text width.

In the pause menu's draw loop, each entry in buttons is drawn with fonts.MenuFont. The horizontal offset, though, comes from SceneRenderer.GetStringWidth(fonts.Arial, ...), halved and subtracted from the camera position. The two fonts probably have different metrics, so each label is shifted by the gap between the widths. The particle code near the selected button makes the same mistake: it takes width from Arial, so particles scatter over a span that does not match the text the player sees. The fix is to measure with the same font that draws, MenuFont, in both places. I'd rather not hard-code a correction or change the draw font, since the rest of the menu's look depends on MenuFont.

The same mismatch shows up on another screen, where MainFont is drawn but BigFont is measured, and it should get the same treatment. Other screens may still pair the wrong fonts and are worth a look. A test could check that the computed offset equals half the MenuFont width for each button.